Two methods in the model code carry small bits of noise. The contact-text builder declares a string up front and assigns it much later. The tooth-list builder creates a sorted-list copy it never uses, and it names a single material value as if it were plural. I'd like these cleaned up so the code reads honestly. Behaviour must not change.

In the method that builds the display text, `str` is set to an empty string before any `additions` are gathered. It is only read after the `string.Join(separator, additions.ToArray())` call. That early declaration adds nothing, so I'll declare it with `var` where the join result is assigned. The "-" fallback for an empty result stays as it is.

In the method that fills `_teeth`, `listToSort` copies `ToothNumberList` into a new `List<int>`. Nothing sorts it or reads it, because the abutment loop iterates `ToothNumberList` directly. Dropping it only removes a pointless allocation. `GetMaterial()` returns one value that is assigned to every tooth, so I'll rename `materials` to `material` in the abutment and pontic loops alike.

These are local-only edits, so nothing outside the file needs to change. If tests exist, they should confirm the same joined text and "-" fallback. They should also confirm that every tooth and pontic still gets the same material and `RestorationType`, with the teeth in their current order.